One test in the suite that calls button_md1_Click on Form2 builds its own WinForms timer to cancel any modal dialog the click opens. It repeats logic that the shared dialog helper in SmMainTests already covers. It should use that helper so dialog handling stays in one place and behaves the same across tests.

Right now the test makes a System.Windows.Forms.Timer with a 150 ms interval. On each tick it looks through Application.OpenForms for visible modal forms and sets their DialogResult to Cancel. Then it invokes button_md1_Click by reflection and disposes the timer in a finally block. SmMainTests.Dialogs probably does the same job already. It takes a callback per dialog, and the callback's return value probably says whether the dialog was handled. A using block disposes it the same way the finally block does. I'd rather reuse it than copy the timer, because a fix to the polling then reaches this test too. I still need to check what the bool return means in Dialogs. Returning true seems to mean handled.

Nothing else needs to change. The assertions stay the same: f.Visible is still true after the cancel, and the ssub value in 국 is still "시 쓰기". So the test still pins down that cancelling the dialog leaves both the form and the stored data untouched.